Under Mono, the application's user settings are read from the device link's thread-pool threads while the UI thread reads, writes or saves them. Mono's synchronized settings do not guard their values, so these concurrent accesses can corrupt settings or fail. Settings access needs to be safe from any thread.

Settings derives from ApplicationSettingsBase. Its Save override first writes every property back to itself, because Mono otherwise saves a setting not set in this run as an empty value and breaks the next start, and then it calls base.Save. The indexer is not overridden, so reads and writes go straight to the base class. The link's pool threads read settings such as DelayBetweenPackets while the UI thread may set them, and Mono's synchronized wrapper does not lock its value store. That leaves a race, and it can land in the middle of the rewrite loop in Save.

I plan to override this[string] so the getter and the setter each take lock(this), and to wrap the whole rewrite-and-save in the same lock. The lock is re-entrant, so the indexer calls inside Save are fine. Typed properties probably go through this indexer, which would cover them without per-property changes. A test should read a setting from pool threads while the UI thread sets and saves it, and check that nothing throws and no value comes back empty.